The service leaves open handles behind. Registry keys it opens to read the per-board mode and speed settings are never closed, and neither are the processes it starts or kills. Over a long-running service these handles pile up. Every opened key and every process object should be released once it has been used.

GetRegistrySetting and GetSpeedRegistrySetting open HKLM\Software\Selmeria\MxPrp with OpenSubKey. Each builds the value name from the board index, "ModeOfBoard{n}" or "speedMode{n}", and returns the cast value without disposing the key. I will wrap each key in a using block so it is closed even when the cast throws. OpenSubKey can still return null here, and the null dereference stays as it is. Other writers that call OpenSubKey with write access and then SetValue need an explicit Close. The model-name reader needs a null-conditional Close. Processes that are killed or started get disposed.

Under Mono, closing a key probably ends every other open instance of the same key. The test class keeps a long-lived key in a field, so once the service closes its keys that field would go dead. The tests should open a fresh key on each use. After that they still need to pin down that the ExistModuleCard, PRPCardCount and PCBAVersion values are read back correctly after the service runs. They should also check that changing speedMode2 between passes is picked up.